Two problems in the space data requester. When downloading a 3D library file fails, the caller is never told, so anything waiting on that download hangs instead of moving on or showing an error. Posting a space comment also breaks whenever the comment text or the player's name contains characters such as spaces, ampersands or non-ASCII text, because they end up unescaped in the request URL. Both flows should behave correctly in these cases.

In the 3D library download, the branch for a web request whose result is not Success only logs `webRequest.error`. The success branch is the only path that reports back, so on a network or server failure `Download3DLibraryFileCallBack` never runs and the caller waits forever. The fix is to call the same callback from the failure branch, with `threeDLibraryInfo` and a null payload, so the download always finishes. I need to check that `Download3DLibraryFileCallBack` and whatever it calls can handle a null argument, probably by treating it as a failed download, rather than throwing.

In `AddSpaceMessage`, the URL joins `content` and `GameStart.username` as raw strings into the query. A `&` or `=` in a comment splits or corrupts the parameters, and spaces or non-ASCII text may be mangled. I'll wrap both in `Uri.EscapeDataString`, and guard the username against null with an empty-string fallback. The other fields also stay unescaped: ids, skin code, and `currtime`, which contains two spaces and a colon. Those are a similar risk that this change leaves open. The debug log line can keep the readable, unescaped text, because it is only for diagnostics. `Uri` needs `using System`, which I must confirm the file already has. A test should post a comment containing `&`, spaces and Unicode and check that the server stores it exactly, and should check that a failed download still invokes the callback with null.